The level editor's tests never touch the level list. They build the editing screen by hand, force the editor into its editing state, and call the level commands directly: create, save, reload, export and delete. So the screen a user actually starts on is never exercised. That screen is where you choose a difficulty, pick a level, and open, create, delete or export. A broken button or a wrong state switch there would go unnoticed. I want the editor scene started as the Player starts it, with each step driven through the editor's own buttons and text field the way a user would.

Right now OpenEditor builds the editing screen by hand. It wires a UIEditNorMalLevel, puts renderers on Scene1 and Scene2, assigns the jinbi texture, and attaches a MyInPut with its own camera. It then sets MyInPut.MyEditorState to NormalGameLevel directly. The tests then call XMLFileCommand for everything: NewGameLevel, SaveGameLevelFile, DestroyMe followed by LoadGameLevel, ExtraLevelDatas and DeleAGameLevel. CloseEditor calls DestroyMe and sets the state back to SelecttingGameLevel. Nothing ever draws the list screen, so the transitions between the two editor states are taken on trust.

The screen that owns SelecttingGameLevel draws only in that state. Its controls have conditions of their own. "打开关卡" and "删除关卡" appear only once a file is selected. The selection resets to -1 after a delete or when it runs past the list. Opening or creating a level switches the state to NormalGameLevel. Direct command calls cannot catch a missing state switch, a button that never appears, or a list that is stale after DestroyMe.

So I will start the editor through Player.LoadEditor and run one frame, then assert it lands on SelecttingGameLevel. Each step becomes a GUI event queued for the next frame. Click puts button or grid-cell text into EngineHost.GuiClicksThisFrame, and TypeIn puts text into EngineHost.GuiFieldsThisFrame. Both then advance one frame. I prefer this to calling the screen's methods, because it tests the real OnGUI path and its visibility conditions. The first test types "tools" into field 1 before clicking "新建关卡". The list screen has one text field, the detail, so I need to confirm how the host numbers fields and that index 1 really reaches it. The second test creates with an empty detail, as before. Both rely on the difficulty grid defaulting to its first entry, which should be D1, the difficulty the old calls used.

The round trip follows the same path. "保存" replaces the boolean assert on SaveGameLevelFile. The saved file is still checked by reloading it and comparing dumps. "返回" must go back to SelecttingGameLevel. Clicking the level name selects its grid cell, and "打开关卡" reopens it. The existing asserts on the loaded handler stay: the platform's name suffix, and every hole having an object. Export happens from the list after another "返回". Delete needs the name clicked first, since the delete button needs a selection.

Other code has to support this, and I still need to look at each piece. Player.LoadEditor has to build the scene with both screens and the camera. The engine host has to feed the queued clicks and field text to GUI.Button, GUI.SelectionGrid and GUI.TextField during the GUI pass. UIEditNorMalLevel needs "保存" and "返回" buttons, and "返回" probably has to call DestroyMe so the list rereads the master file. CloseEditor now clicks "返回" and advances a frame after destroying the editor. In the first test that click lands on the list screen, which has no such button, so the host must ignore an unmatched click without failing.

The tests should pin down the editor state after every transition: list at start, editing after create and open, list after return. They should also check that the level file exists after create, that the reloaded level dumps the same as the saved one, that LevelDatas.txt holds the level's line after export, and that delete removes both the file and the master-list entry.